The startup code that waits on the recovery service's guard event opens a named wait handle on each poll, and it closes that handle in two separate places depending on whether this process or another one created the event. That split is fragile: if a step on the way out fails before the close is reached, or someone later adds a branch, the handle can stay open for the life of the process. The handle should be released exactly once on every path out of a poll. The observable behaviour (waiting, cursor, messages, retries) should not change.

On each pass of the polling loop the code constructs an EventWaitHandle for the named guard event and reads createdNew. If another process already made the event, it sets the wait cursor, waits up to one minute, shows the error message and sets result to false on a timeout, logs the zero-based attempt count and breaks. The two catch blocks for AbandonedMutexException and ObjectDisposedException log and let the loop poll again. The finally block resets Mouse.OverrideCursor and then calls mutex.Dispose(). If this process created the event, a separate else branch does nothing but dispose the handle so the next poll asks again.

So disposal is written twice, once per branch, and in the waiting branch it sits after the cursor reset inside the same finally. If setting Mouse.OverrideCursor to null throws, Dispose is skipped and the handle leaks. The else branch exists only to close the handle, which hides the fact that both branches need the same cleanup. Nothing ties the handle's lifetime to one place, so a future edit that adds a path or an early exit can easily forget it.

I plan to wrap the construction in a using block and drop both explicit Dispose calls, so the else branch disappears. The handle's scope then matches one poll exactly. The compiler guarantees the close on the break, on a normal fall-through to the next iteration, and on any exception that gets past the catches. I considered keeping the finally and moving Dispose ahead of the cursor reset, or guarding it separately. That would still leave the else branch and two places to maintain. A using states the ownership once and removes the branch whose only purpose was cleanup. The finally keeps its single job, resetting the cursor, and its comment stays accurate.

Ordering needs care. With using, the inner finally runs first and resets the cursor, then the handle is disposed as control leaves the using block, including on break. The wait itself happens before either, so the ObjectDisposedException catch still only covers a handle disposed from elsewhere, not by this code. The break still leaves the loop, and disposal happens on the way out. The catches still fall through to the next iteration, and the handle is closed before the next one is constructed. I'll add a short comment saying the handle is closed after each poll whichever process made the event, since that is why the empty else can go.

Nothing else should need to change. The event name, the one-minute timeout, the messages, the trace text and the meaning of result all stay as they are. The loop bounds and whatever runs after the loop are outside this block, and I'm not touching them. The existing comments about the zero-based count and about the catches not breaking still describe the code, so I'll re-indent them and leave them as they are.

A test should check both ownership cases. When the test itself creates and holds the named event first, the wait path must run and, after signalling, break with the cursor back to null. When no other process holds it, each poll must create and release the event, so that a later open in another handle sees createdNew as true again. A fake or counting wrapper, if one is practical, should confirm that exactly one close happens per poll on the timeout, signal and exception paths.